Under concurrent requests, a role's module access map can briefly look empty or half-filled, so some modules wrongly read as no access. If reading the role's XML fails partway, the incomplete map also sticks for good. Other threads should only ever see a complete map.

The lazy getter checks `_accesses` for null and immediately assigns a new empty dictionary to the field. Only then does it loop over the XmlData elements and `Add` each module's `RoleAccess`. The nested check probably sits inside a lock with an unlocked outer null check. If so, a second thread can see a non-null `_accesses` while the first is still filling it. That thread then reads modules as None, or reads the dictionary while it is being modified. Also, the code already notes that duplicate module entries make `Add` throw, and an `int.Parse` failure throws too. Either way, the half-filled dictionary stays in the field and every later read trusts it.

I want to build the map in a local variable and assign it to `_accesses` only once the loop finishes. That is simpler than locking every reader, and it keeps the existing lazy pattern. With no XmlData, the map still ends up empty, so every module still reads as None. If parsing throws, the field stays null and the next access retries and throws again, rather than silently serving partial data. A test should pin down two things: XML with a duplicated module leaves the map unset rather than partially populated, and valid XML yields every listed module with its access value.